Two local names in the property grid code are misleading. In the write-selected path, the variable holding the parameter found for the selected attribute item is called tmpEipParameter, which says nothing about what it holds. In UpdateParameters, the foreach variable is called currentParameterValues, plural, although it holds a single EipParameter. It is also easy to confuse with the _currentParameterValues field used in the same loop. Please give both variables names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is.

In the write-selected branch, the code looks up the selected attribute item in _changedParameterValues, matching on ParameterId and Instance. If it finds nothing there, it tries _currentParameterValues. Whatever it finds goes into eipParameters. The variable holding that result is tmpEipParameter. It is not really temporary, though: it is the parameter for the selected item, whether it comes from the pending edit or the device value. Calling it selectedEipParameter matches selectedEipAttributeItem, which it is looked up against, and it reads well in both lookups.

In UpdateParameters, the loop variable currentParameterValues holds one EipParameter per pass. It is passed to AddOrUpdateParameterValues along with ref _currentParameterValues, so a plural name sitting next to the field is a real trap for a reader. The singular currentParameterValue says it is one element and is still visibly different from the field. Every use inside the loop body has to follow the rename: the three arguments to AddOrUpdateParameterValues, the RemoveAll predicate on _changedParameterValues, and the call to SetDefaultValueOfCustomProperty.

This is a rename only. The lookup order, the matching conditions and the loop body keep their current logic, and I am not restructuring the fallback lookup at the same time. Both variables are locals, so nothing outside these blocks can refer to them. I should still check that selectedEipParameter does not clash with another name in the enclosing scope of that handler. The compiler will catch any use I miss. No new test is strictly needed, but existing tests for write-selected should still pass. Those are: a pending edit wins over the device value, the device value is used when there is no edit, and the list is empty when neither exists. So should tests that UpdateParameters drops a pending edit for the same Id and Instance.